When a batch export runs with the existing-files policy set to skip and the file name template uses metadata fields such as {camera}, files that were already exported get processed again. The check for an existing output builds the name without the raw file's metadata, so it never matches the real output name. Skip should recognise these outputs and leave them alone, so that re-running a batch does not redo finished work.

At present, BatchProcessor's worker loop checks ExistingFilePolicy.Skip before the try block by calling BuildOutputPath(job.SourcePath, export, i, null). Passing null for the metadata means that any template token drawn from the raw file, such as {camera}, probably resolves to something empty or generic. The path being checked is then different from the one the export actually writes, so File.Exists returns false and the job is processed again. The fix is to give the check real metadata by calling RawDecoder.ReadMetadata(job.SourcePath). I prefer this to doing a full Decode first and checking afterwards, because the point of skipping is to avoid the cost of decoding. ReadMetadata touches the file, so it can throw on an unreadable or corrupt source. For that reason the check moves inside the try, and such a file counts as failed through the existing error path instead of bringing down the worker. The skipped counter and Report() stay as they are.

The test should write a synthetic DNG named a.dng. Next to it, it places an empty "Canon EOS 5D Mark III_a.jpg", which is the camera name the synthetic DNG probably reports. It then runs the batch with the template {camera}_{name} and Skip. It should assert exactly one skipped job and none completed or failed. It should also assert that only one jpg exists in the folder, so nothing was written under a different name. The test file needs a using for SydeVel.Core.Settings to get ExportSettings and ExistingFilePolicy.